The local in the upload control's iframe rendering that holds the random cache-busting value is named `str`. The name says nothing about its purpose, so readers have to work it out from the comment. Give it a descriptive name without changing the generated frame URL or its behavior.

When the control renders its upload frame, it locks `_rnd`, draws a random non-negative integer below Int32.MaxValue, converts it to a string and stores it in a local called `str`. It then formats that value into the `t` query parameter of the TurboFileUpload.axd URL together with the ClientID. The comment explains that the value stops the browser from reusing a cached frame, but the name `str` only says it is a string. I'm renaming it to `cacheBuster` so the purpose shows where it is declared and where it is used. This matches the renames I'm making elsewhere, such as `tmp` to `value` and `v`/`u` to `path`/`resourceName`.

This is a pure rename. The lock on `_rnd`, the range passed to Next, the format string and the styling attributes all stay as they are. The rendered markup should come out identical, so a rendering check only needs to confirm the URL still carries `i` and a numeric `t`. Only this one method mentions the local, so nothing else has to change.